Friend profile photos sometimes end up cached under the wrong friend. When a photo download for one friend is still in flight and the user selects a different friend, the downloaded picture is stored under whichever friend is selected when the download finishes, not the one it was requested for. After that, the wrong face appears for that friend wherever the cached photo is used, and the other friend's photo may be re-downloaded or missing. Each downloaded photo should always be cached under the friend it was fetched for, however the selection changes in the meantime.

Today, `FriendsNameUIHandler` checks `PlayerProfile.getUserPhoto` for the selected friend in two places. On a miss, it queues an HTTP request with a `DownloadCallback` that holds only the target `Image`. When `ImageDownloaded` fires, the callback sets the sprite on the image if it still exists. It then calls `PlayerProfile.addUserPhoto(PlayerProfile.SelectedFriend.UserID, sp)`, reading the selection at completion time. Downloads are asynchronous, so the selection can change in between, and the sprite gets keyed to whoever is selected then. The comment in the callback admits this.

The fix is to capture the user ID when the request is made. I give `DownloadCallback` a `userId` field, set it in the constructor, and use it in the `addUserPhoto` call. Both call sites already read `PlayerProfile.SelectedFriend.UserID` for the cache lookup, so they pass that same value. Looking up the friend again by URL when the callback fires would be more fragile. Keeping the cache write out of the callback would mean a larger rework of the HTTP handler, so the ID stays with the callback.

The constructor signature changes, so any other code that builds a `DownloadCallback` with one argument still needs a look and an update. This change does not fix the image-assignment side: a late download can still overwrite `uiImage.sprite` with a photo that belongs to an earlier friend. A test should start a download for friend A, switch the selection to friend B, complete the download, and check that the sprite is cached under A and that nothing is cached under B.